An AI regime's turn does not run reliably. When the AI scores a candidate move, the entrenchment part reads counterattack information that has not yet been worked out for that move, and on the very first move evaluated it may not exist at all. An AI turn should run to the end and score each move on that move's own counterattack picture.

GetMoveScore adds up its parts in this order today: hex occupation and HQ, attacks, entrenchment, moving in, counterattack, counter moves, being encircled, and reconquest. GetScoreForEntrench reads CounterAttackPossible, but only GetCounterAttackScore fills that array, and it sizes it to the map on its first call. Because counterattack comes after entrenchment, the first candidate move reads an array that has probably not been allocated yet. Every later candidate reads values left over from the move scored before it. The fix is to call GetCounterAttackScore straight after GetScoreForAttacks, before entrenchment and moving in. I could instead allocate the array somewhere else, but entrenchment would still read values from the previous move. I keep the other constraints in place. Attacks still reset TempAttacked before entrenchment and moving in read it. Counterattacks still rebuild TempCounterOwner from TempOwner before counter moves claim hexes in it. Encirclement and reconquest still come last. Each part's sign stays the same, so the total changes only where entrenchment now sees correct data. The summary comment needs to describe this order.

A test should run a whole AI turn through the game loop, with an AI unit in reach of a weak enemy holding a prize, and check that the turn finishes and the unit acts. New regimes probably also need AIConservative to start at the neutral 1, since the AI divides by it.